The custom grid line class still names its parameters A_0, A_1, A_2, and so on. The affected members are SetParentNotify, BuildLabel, DrawLine, GetRepaintFlags, OnCommandEvent and IsHighlight. Names like these say nothing about what each argument is. DrawLine is the worst case: it takes a painter, an axis and a bare boolean that picks the front or back pass. Anyone reading or changing the drawing or highlight logic has to work out the meaning of every argument by hand. The parameters should get descriptive names, and behaviour must stay exactly the same. Other chart classes are getting the same cleanup.

In this class most methods that take arguments name them positionally. DrawLine takes a SeriesMarkPainter, an Axis and a bool, and inside it reads A_0.m_gx, A_0.m_scaleInfo and A_0.m_highlightManager. It calls A_1.IsHorizontal and compares A_2 against the BackOnly style bit. To follow the pass condition, the one that decides whether a line is drawn in the front pass or the back pass, the reader has to remember that A_2 means "this is the back pass". The comments above that condition already talk about the front and back pass, so the code and the comments use different words for the same thing.

My plan is to rename the parameters and nothing else. The SeriesMarkPainter becomes painter. The Axis becomes axis in BuildLabel, DrawLine and GetRepaintFlags. The bool becomes back, which matches the comment wording. GetRepaintFlags gets scaleInfo for its ScaleInfoBase. OnCommandEvent gets sender and e, the usual event-handler pair, and the existing ref parameter bContinue stays as it is. IsHighlight gets chart, context and args. SetParentNotify gets parentNotify, after the method it belongs to.

I leave local variables such as W, z and IsHorz alone. I also leave the odd one-letter helper calls, like q() and a(), and AxisFormatHelper.a, untouched. Renaming those would touch other classes and widen the change past this file's parameters. Keeping the change to parameter names means every body reads the same values through a new identifier, so the logic cannot shift.

The main thing to check is name clashes. DrawLine already has a local called scaleInfo, taken from painter.m_scaleInfo. So I can't call DrawLine's painter parameter scaleInfo, but painter is free. GetRepaintFlags has no local with that name, so scaleInfo is fine there. OnCommandEvent assigns to e.bContinue and also has a ref parameter named bContinue that goes to the font helper. These are two different things, and the rename keeps them apart, because e.bContinue is still qualified through e.

Explicit interface implementations such as IAttributesOwner.SetParentNotify, IUIObject.OnCommandEvent and IHighlightObject.IsHighlight bind by signature, not by parameter name, so renaming them does not break the interface contract. BuildLabel, DrawLine and GetRepaintFlags are internal. A caller that uses named arguments would need updating, but that is probably rare. I still need to search for callers that pass DrawLine's bool by name, and none of those belongs in this change. The same kind of rename is going through other classes at the same time, such as the command handling's Attach and UpdateCommandStates and the legend collections' BeforeLoop and NextItem. I'll keep the naming consistent with them: axis for an Axis, chart for a Chart, pmb for a PaintMarkBase.

No behaviour should change, so the existing tests are the check. A useful test would cover the pass logic: a 2D line without BackOnly is drawn in the front pass only, a BackOnly line only in the back pass, and in 3D every line is drawn in the back pass. It should also check that BuildLabel still gives text=value when ShowValue is set and an axis is given, and just the text when no axis is given. Finally, it should check that an unhandled command still sets e.bContinue to true.